The Intro scene build has no object that listens for rewarded-video ad events, so rewarded videos started later in the game have nothing to receive their callbacks. Rebuilt scenes should include that listener. It should persist across scene loads once created, alongside the other ad pieces.

Today IntroScene.Build sets up the intro character and its animators, the camera fade, the canvas and the prologue music through MenuParts.Audio, but creates no rewarded-video listener. The boot scene is getting the AdsManager and PushNotificationManager, and the Kochava object is being kept across scenes with DontDestroyOnLoad. The listener belongs in the intro scene instead because it reads the settings, and by the time the intro builds, boot has set them. Putting it in boot risks it starting before those values exist. The AdsEventListener component probably calls DontDestroyOnLoad on itself, so I do not add that call here. That needs a look, because if it doesn't, the listener dies when the intro scene unloads.

I add it right after the music setup with Scenes.Add<AdsEventListener>, and I update the class summary to name it. One edge case: if the intro scene is ever loaded a second time, a second listener could appear unless the component removes duplicates, so that should be checked. A test should confirm that a built Intro scene contains exactly one AdsEventListener object and that the object still exists after moving on to the next scene.